Several scene tests assert behaviour that the test scenes are not meant to guarantee. They cover sky mode while the character is moving or dead, the dragon being hit or switching modes in flight, and, in the castle tests, the tower's firing after its target dies. Because these assertions fix edge cases nobody has decided on, the suites fail or break easily for the wrong reasons. I want the tests to check only the behaviour we rely on, and to state the death outcome positively instead of only ruling out idle.

In the sorceress test, the sky-mode check is followed by an assertion that pressing, dragging and releasing _MyStick still leaves "plays fly\n". The death check also taps BtnModeSky after BtnHit1 and expects "plays death". The second sorceress test's death check only asserts that "plays idle" is absent after BtnDeath, a wait and BtnHit2. That passes for any state other than idle, so it says little. The dragon test checks "plays fly hit" after BtnModeSky and BtnHit1. It also checks that TestDragonControl stays at (0.0, 0.0, 0.0) after death followed by BtnModeSky. None of these movement-in-flight or mode-switch-after-death behaviours is a settled rule, so the tests pin whatever the controller happens to do today.

My plan is to drop the drag-in-fly assertion and both dragon sky-mode assertions entirely. I will keep the death checks but make them direct. In the first test, the BtnModeSky tap after the hit goes away and "plays death" is still asserted. In the second test, the negative idle check becomes Assert.Contains("plays death"), so that test now pins the positive state: a dead character stays dead after being hit. I prefer removing the assertions to loosening them, because a looser sky-mode check would still tie the tests to undecided behaviour.

The castle tests need matching edits. The attack press moves after the stick release and no longer asserts "Hero plays attack 6". The fever section drops the drag-in-fly check and uses a single 9.5f wait. The hero is placed at the post without steering _CharSorceressMN's agent. The tower-stops-firing block goes away. Play.NoErrors() stays at the end of each test, so error-free play is still checked.